Our generated entity classes in the WelriVel namespace, such as S_SoftwareUpdates, still refer to the EntityObject machinery under System.Data.Objects.DataClasses. That is the namespace shipped with the .NET Framework's built-in Entity Framework. The rest of the model is moving to the standalone Entity Framework package, where those types live under System.Data.Entity.Core.Objects.DataClasses. Because of this mismatch, the entities no longer line up with the context and metadata the project uses. Please bring the S_SoftwareUpdates entity onto the new namespaces so that it builds and behaves exactly as before.

S_SoftwareUpdates is an EntityObject-style class. It carries an EdmEntityTypeAttribute for "RSPSrvModel"/"S_SoftwareUpdates" and EdmScalarPropertyAttribute markers on ID, CustomerID, Timestamp, SoftwareName, Version, PackageType, Status, DownloadDate and Note. Each setter calls StructuralObject.SetValidValue, and the S_CustomerMasterData navigation property goes through IEntityWithRelationships.RelationshipManager. Every one of these references uses a fully qualified global::System.Data.Objects.DataClasses name. That is the old in-framework EF namespace. Once the project depends on the package-based EF, where the same types live under System.Data.Entity.Core.Objects.DataClasses, these references no longer line up with the rest of the model.

Since every reference is already fully qualified with global::, the fix is a mechanical rename of the namespace prefix. I don't need to add any using directive. The class declaration, the base type, every EdmScalarPropertyAttribute, every SetValidValue call, the EdmRelationshipNavigationPropertyAttribute, all four RelationshipManager casts, and the EntityReference<S_CustomerMasterData> return type all move to System.Data.Entity.Core.Objects.DataClasses. The System.Runtime.Serialization, System.Xml.Serialization and System.ComponentModel attributes stay as they are, because they belong to the framework and not to EF.

I could rewrite the class in the shorter style that new files in this project use, with using System.Data.Entity.Core.Objects.DataClasses and bare attribute names. I'm keeping the fully qualified form here instead. It matches how this file is already written and keeps the change purely textual, which makes review trivial. The partial OnXChanging/OnXChanged hooks that this class exposes stay intact, and other partial code may depend on them. The factory method region at the top should need nothing, because it builds objects through the properties. I'll still check it for any stray old-namespace reference.

The edge cases are small but real. SetValidValue keeps its overloads, the single-argument form for Int32 and DateTime and the (value, false) form for the non-nullable strings, so those arguments stay as they are. The ID setter keeps its equality guard. The relationship name "RSPSrvModel.FK_S_SoftwareUpdates_S_CustomerMasterData" and role "S_CustomerMasterData" must stay byte-for-byte the same, because metadata lookup depends on them. The InitializeRelatedReference path in the reference setter keeps its null check.

The same rename has to happen in every other generated entity and in the context, for example S_DiskSpace and S_CustomerMasterData. A class that mixes old and new EntityObject types won't line up with the rest of the model. The project reference to the EF package also has to be in place. Whatever registers the edm relationship attributes at assembly level probably needs the same namespace change, and I'll look for it. Any hand-written code that does "using System.Data.Objects" against these entities will need updating too.

For tests, I want to load an S_SoftwareUpdates through the context against the RSPSrvModel metadata and confirm that every scalar property round-trips. Setting a required string such as SoftwareName to null should still throw, since the argument false marks it non-nullable. Navigating S_CustomerMasterData and S_CustomerMasterDataReference should resolve the related customer, and assigning a reference should persist CustomerID. A serialization round-trip through DataContract with IsReference=true should also keep working.